Prize lists returned by the SuperAdmin API sometimes come back with groups that are missing some or all of their positions. This happens when the PrizeType value stored for a row has leading or trailing spaces. The group key is trimmed, but the row value is not, so those rows never match their group and drop out of the nested position list. Rows should be grouped by prize type no matter what surrounding whitespace is stored, in every prize-list method that builds these nested groups.

In each of the methods that build the nested prize structure, the code collects distinct prize types into DistinctData. The existing comment calls these the trimmed group keys. For each key it walks ds.Tables[0].Rows and adds a row to PositionListNested only when Convert.ToString(row["PrizeType"]) equals DistinctData[j]. The row side is compared raw. So a stored value like "Cash " never equals the key "Cash", and that row silently vanishes from its group. The same comparison appears in four places, and all of them need the fix.

The simplest consistent fix is to trim the row value before comparing, so both sides go through the same normalisation. I could stop trimming the keys instead, but then "Cash" and "Cash " would become separate groups, which is worse for callers. Cleaning the data in the stored procedure or table is worth doing as well, but it does not protect against new padded values, and it needs checking outside this code. Convert.ToString returns an empty string for DBNull, so calling Trim afterwards does not throw. Null or blank prize types become "" and would match a blank key, which I believe is how blank keys already behave. I will also correct the comment in the first method so it describes the trimmed comparison. The comparison stays case-sensitive. I am not changing that here.

A test should feed each affected method a table whose PrizeType values include trailing and leading spaces alongside clean ones. It should check that all of those rows land in the same single group, with the expected number of positions. It should also check that a row with a genuinely different type still stays out of the group.